Several test classes each repeat the same setup. It starts the environment, logs the seed user in with password 1234, detaches Form1_Load and shows the main window so that MDI children load under Mono. Put this in one shared place so the tests stay consistent and easy to change.

The setup in this test calls Kornyezet.Indit and builds a uservalasztas window. It types 1234 into jelszofield and invokes gomb511_Click. Then it removes the Form1_Load handler, because that would run the sync and login again, and shows fm. Under Mono, MDI children load only in a shown main window. The same block appears in the printing tests' Fofelulet helper and in the orders test's Indit, and a similar one in the geocoding helper. That helper detaches Load and shows the window but skips the login. Keeping these copies in step is fragile.

I'll add a static Belep next to Indit in Kornyezet that does login, detach and show, and returns the form. Each caller becomes a single call to it. The geocode URL override stays here, after Belep. In the orders test, the detach and show currently run after the seed inserts. Moving them earlier should probably be harmless, since the rendelesekmenu_Click window is opened after the inserts in either case. The geocoding helper gains a login, which needs a look. The existing tests should pass unchanged to pin this down.